The platform-login code builds user-info objects (CLocalUserInfo, CAssociator) and CClientAppConfigManager instances by passing them a session identifier, SessionID. The base class now holds a container of shared helpers, including configuration access and the software-path service, and these objects need that container rather than a bare session id. Until they get it, the application, biz and part login paths hand each object only an identifier, and each object has to find its helpers on its own. The goal is for all three platform paths to give the objects they create the same shared helper container.

In each platform branch (application, biz platform, part platform) the code makes a new AccountCode from ID, a random UserName, and then a user-info object. That object is a CLocalUserInfo for the application path and a CAssociator for the other two. It also creates a CClientAppConfigManager for the "AlbeliaAppSettings" root and the "AlbeliaAppSettings\\RemoteObjectSettings\\Object" path. Every one of these constructors gets SessionID as its last argument. The base class now exposes a protected HelperManager of type CHelperContainer, which wraps ConfigurationManager and SoftPathManger. So the dependency these objects really need is that container. A session id is only a key they would have to resolve into helpers somewhere else.

I will pass HelperManager in place of SessionID at all six call sites. The other arguments stay as they are, including the empty third string for the user-info objects, and so do the AccountCode and PlatformType assignments that follow. Another option would be to keep SessionID and add HelperManager as an extra parameter. That would make each constructor take two ways of reaching the same helpers, so I am replacing it instead. For this to compile, the constructors of CLocalUserInfo, CAssociator and CClientAppConfigManager must accept a CHelperContainer as their last parameter. I still need to check those classes and any other callers that pass a session id.

One risk is HelperManager being null when these branches run. It is backed by m_HelperContainer, and I need to confirm that field is assigned before login. If it is not, every config manager would fail later, when it first touches ConfigurationManager. A test should log in on each of the three platform types. It should check that the user info and config manager it gets back hold the same container instance as the caller, and that loading the remote-object settings still works.